The combat code tells the player's side from the opponent's by comparing team ids with bare 0 and 1. This happens in MonsterCombat's ally and enemy selection, and also in spawning, death handling and the HP overlay. It is easy to get backwards, and a reader cannot see which side is meant. The comparisons should state the team by name, so target selection reads clearly, while combat behaves exactly as it does today.

In MonsterCombat, SelectEnemies and SelectAllies each choose a dictionary by checking whether teamId equals 0. If it does, enemies come from combatWorld.enemyMonstersInCombat and allies from myMonstersInCombat. Otherwise the two are swapped. The logic is correct, but 0 standing for "player" is an unwritten convention repeated across CombatWorld, the overlay menu and here. If one site disagrees, monsters would pick targets on their own side. I'm using the named values from the StrongholdCombat Team enum and casting TEAM_PLAYER to int. The cast is needed because teamId stays an int, and changing its type would ripple through InitForCombat, SpawnMonsterWave, updateNextWaveImages and the per-team dictionaries keyed by int. Other option: a local constant in this class. That would only recreate the duplication the enum removes.

The change is only sound if TEAM_PLAYER's underlying value is 0. CombatWorld still registers a spawned monster into myMonstersInCombat or enemyMonstersInCombat based on the same comparison, so the enum's values need a look. The other combat files are moving to the same enum at the same time, so every team check stays on one definition. A test should spawn one monster per team. It should check that SelectEnemies for a player monster draws only from the opponent's dictionary, and that SelectAllies draws only from its own, with the mirror case for the opponent.